Two device problems need fixing and covering with tests. First, asking a connected M1 for its file directory hangs when the device has no files and the directory data never arrives. The call should give up in reasonable time and report "no listing" instead of blocking. Second, a device running software 04.20 or later that reports "." as its test-version marker is not treated like any other 04.20 device when it is updated. It should receive the large firmware image, just as an unmarked 04.20 device does.

The device tests already cover the simulated M1 (M1DE-0001405). A missing file gives an empty string from Read_File_String, and Read_File and Delete_File both return false. Nothing yet checks Read_Directory when the device's System.txt is gone. In that case the directory answer never comes, and the call probably waits forever. A test that simply calls it would hang the whole run. So I run it in a Task, require Wait(30000) to return true, and then require a null result. That settles both halves: the call returns, and it signals "no listing" instead of an empty or made-up array. The fix for the wait itself lives in the commander code, which I still need to look at.

For the update test, the TestVersion setter builds Version by appending the marker's first character to FirmwareVersion. With "." (or ",") that character is probably not a valid version suffix, so the Version parse fails inside the try and the device's Version is not set properly. UpdateDevice then presumably cannot tell it is at 04.20 and may choose the wrong image. The setter should treat null, empty, "." and "," all as "no test version". I'm changing that setter and not the image choice in UpdateDevice, because the marker is a formatting quirk, not a different version.

In the test I plug a third device, M1DE-0001411, with software "0420" and testVersion ".". Its update must succeed and leave the firmware in image_big.pkg, alongside the existing before-04.20 and from-04.20 checks. The file needs System.Threading.Tasks for the Task.